When a row is cleansed against several domains, its routing flags depend on column order. For each of the new, error and invalid flags, whichever status column comes last in the table decides. So a row whose first domain comes back new or error, but whose last domain is fine, ends up on the standard output. An IsValid true later in the row also wipes out an earlier false. I want a row to keep any route that any of its domains gives it. A row that is both error and invalid should go to the error output only, matching the values it carries there.

Right now, inside the column loop, each StatusText, ValidationStatusText and IsValid column assigns outputNewRow, errorRow and invalidRow outright. A match sets the flag to true. A non-match or a null sets it to false. So the last such column in table order wins, and a composite's IsValid false can be undone by a member's IsValid true further along. The routing block then checks the error and invalid outputs with two independent ifs. A row that is both error and invalid therefore gets a row added to both buffers. The values, though, probably only go to the error output further down, so the invalid buffer would hold an unfilled row. I still need to confirm that in the value-writing code.

The fix is to make each flag sticky within a row. A match still raises the flag. A non-match or a null keeps whatever the flag already is, instead of clearing it. I could collect each column's statuses into a list and decide after the loop, but the loop already carries the flags. Keeping the existing ternaries and changing only their fallback is the smallest change. I need to check that the three flags are reset for each row before the loop; otherwise stickiness would leak between rows. The comparison stays case-insensitive, and only an explicit false in an IsValid column marks the row invalid. For routing, the invalid branch becomes an else-if after the error branch, so error takes precedence. The comments on each block should describe the new rules.

The tests should use two domains, each with StatusText and ValidationStatusText columns, with OutputToError, OutputToInvalid and OutputToNew all set. They should show that a clean row stays on the standard output. A row that is error in one domain and invalid in another should appear on the error output but not on the invalid output. New should collect every row that any domain flags. The composite test gains a member IsValid column that comes later. Its True must not rescue Gina or Finn from the invalid output, and the expected strings now end in True.